Setting VisibleEndTime to a fractional time just past VisibleStartTime (for example 17:45 when the start is 17:00) is accepted, but the stored whole-hour end then equals the start, which breaks the rule that the end stays strictly after the start. Also, rejecting a non-positive NumberOfDays should give a readable out-of-range error naming the lower bound.

The VisibleEndTime setter checks the raw value against visibleStartTime and then stores only the whole hours of value, clamped to 0..24. So 17:45 against a start of 17 hours passes the check and is stored as 17, and the range collapses to zero length. Truncating after the check cannot work; the check itself has to use the truncated hours. I would compare TimeSpan.FromHours((int)value.TotalHours) with visibleStartTime instead of clamping in the check too, because the clamp only pulls values into 0..24. The comment about truncation also needs to say the comparison happens after it. The NumberOfDays error passes ExBelowLowBound two arguments, while the VisibleEndTime call passes three. The format text probably expects a bound as its third argument, so I would pass 1, the smallest allowed day count.

Tests should pin down that with the start at 17:00, setting the end to 17:45 throws ArgumentOutOfRangeException, and setting it to 18:15 succeeds and stores 18 hours. They should also check that NumberOfDays = 0 throws ArgumentOutOfRangeException, not a FormatException, and that its message mentions the bound.